Two ToolConnect forms each repeat the same logic. It finds the r<name>_<idy>.txt files in a correlation results folder and extracts both the sorted electrode numbers and the recording name from the file names. The copies can drift apart. I want one shared library routine for this that both forms use.

Right now the correlation viewer form and Connectivity_Matrix.compute_set each do the same steps themselves. They call Directory.GetFiles(crosscorrfolder, "r*.txt") and pass the result to aux.electrode_numbers to get the sorted ids. Then they take the file name of r[0] and cut the name out between the leading "r" and the last underscore. I'll add a method on add_on_function that takes the folder, returns the int[] of electrode numbers and gives the name through an out parameter. I'll put it next to electrode_numbers and write_correlation_files, because the writer defines the r<name>_<idy>.txt format and the reader should sit beside it. Both forms then drop their inline parsing and call the new method.

One edge case: if the folder exists but holds no r*.txt files, r[0] throws. That is the same behaviour the inline code has now, and the callers only check Directory.Exists, so I'm not changing it here. A test should write files with write_correlation_files, including a name that itself contains an underscore. It should then check that the round trip gives back the same name and the same sorted ids.